Running this file-type report twice on the same report object inflates the chart. The bucket size and object counts carry over from the previous run, so the second run adds to the earlier totals. Calling GetChartInfo more than once also appends the bucket rows again, which duplicates chart entries. Each run should produce fresh, non-duplicated chart data.

Right now the FileTypeBucket objects in m_ArrayForChart hold running DataSize and ObjectCount totals. InsertChartRow adds into these totals and nothing ever sets them back, so a second Process on the same instance sums on top of the first run. Rebuilding the bucket array would lose its FileTypes and DisplayName setup. The simpler fix is to zero both fields on every bucket at the start of processing, right after CreateNewDataTable and CreateNewChartTable. That drops the stale totals and keeps the bucket definitions.

GetChartInfo adds one row per bucket to m_dtChartTable each time it is called. I want to fill the table only while it is empty. A repeated call then returns the existing rows unchanged, and rows placed there through SetChartInfo are not overwritten. Clearing and refilling is the other option, but it would throw away a table that SetChartInfo supplied. The null check stays. Tests should cover two things. Processing twice should give bucket totals equal to a single run. Calling GetChartInfo twice should give exactly one row per bucket.